The command dispatch code in the plugin is hard to read. Its local names say little about what they hold: the opened sample document is called `revDoc`, the reflected method name is called `fsmName`, and `msg.subtype` is copied into a throwaway variable `ss` before the switch. I want the block tidied so that each name states its purpose. Dispatch must behave exactly as it does now.

Today the handler works out the executing assembly's path and opens the sample file for `Main.version` as a `Document` named `revDoc`. It then uppercases the first letter of `msg.command` into `fsmName`, copies `msg.subtype` into `ss`, switches on it to build a `Compositions` or `Materials` controller, and looks up `fsmName` by reflection with `GetMethod`. None of this is wrong, but the names get in the way. The document is the bundled sample file, so `sampleDoc` fits. The string is the name of the controller method to call, so `methodName` fits. `ss` adds nothing, so I will switch on `msg.subtype` directly.

This is a pure rename with no change in behavior. I only need to update every place in the block that uses the old names: both controller constructors, the switch and the `GetMethod` call. I am keeping the capitalisation rule, the case labels and the "okna"/default branch exactly as they are. No new test is needed. The existing dispatch for "skladby" and "materialy" should still resolve the same method, and the build should confirm no old name is left.